The Postgres select-query code that turns result rows into alarm, tag-alarm, user and zone-filter objects wraps almost every column read in Convert.ToString, even though the row cells are probably already strings. Some columns, such as the CCTV IP, account, password, company and building name, are read directly, so the file is inconsistent and the extra calls add noise. The cleanup should read the string cells directly everywhere, with no change to what gets parsed, skipped, or left null.

Right now each row-mapping loop in SelectQuery_Postgre reads a column with Convert.ToString(row[i]), stores the result in a local, checks it for null or blank, and then parses it with uint.Parse, int.Parse, byte.Parse, Convert.ToByte or Convert.ToDouble. Plain text fields like start_date, message, device_name, floor_name and site_name are assigned through the same wrapper. This pattern repeats across the sensor alarm join, the tag alarm join, the plain alarm list, the user list and the zone filter list.

The wrapper does nothing useful. In several places the same file already assigns row[i] straight to a string member: mapping_cctv_ip, mapping_cctv_account, mapping_cctv_password, company and building_name. That only compiles if the cell type is string, so the rows are probably string-typed collections. If so, the compiler picks the Convert.ToString(string) overload, which returns its argument unchanged, null included. Every call is an identity call, and the mix of wrapped and bare reads makes the loops harder to scan and suggests a conversion that isn't happening.

So I will replace each Convert.ToString(row[i]) with row[i] and leave the rest of every statement alone. That means the same locals, the same null and Trim().Equals("") checks, the same IsNullOrWhiteSpace checks, and the same parse calls. I am not touching the Convert.ToInt32 on the COALESCE'd lsn_model column, the Convert.ToBoolean calls for sms, account_approval and the filter flags, or the Convert.ToInt32 on the user's building column. Those convert the text to another type and are not identity calls. Folding the repeated null-or-blank-then-parse blocks into a helper is tempting, but it would turn a mechanical cleanup into a behavioural review, so I'll keep that separate.

Null handling is the main edge case. If a cell were typed object, Convert.ToString(null) would return an empty string rather than null. That would matter for the guards like alarmId == null and alarmIDStr != null && macStr != null, and for nullable text members that would go from "" to null. But with object cells the bare assignments to string would not compile. So the compiler confirms the string overload was in use and that null already passed through as null. I still need to check the declared row type at each query's source, because the user loop iterates a differently named list. Non-nullable locals such as string alarmId and string code may now produce nullable warnings directly from the indexer. Those warnings were probably already there through the string? return of the wrapper, so I won't chase them in this change.

I don't expect any other file to need changes. No signatures change, and the objects built from each row stay the same. The only thing left is to rebuild and confirm that every replaced read resolves to a string.

A test should feed each mapping loop rows that contain null cells, empty or whitespace cells, and populated cells. It should then check three things. Rows with a null first column are skipped. Numeric fields stay unset when their cell is blank. Text fields like message, floor_name and site_name come through as null or the exact original text. It should also check that floor_uri is built only when both the URI and the file name are non-blank, and that the areaCenter split still yields area_xpos and area_ypos. Comparing the objects produced before and after the cleanup on the same rows pins down that nothing has changed.